The expert settings tab can read the reader's configuration, but it cannot write it back. A user who changes port power, cable loss, antenna gain, the multiplex sequence, cutoff times, standard, profile, channel masks, InitialQ or Sel/Session/Target has no way to send those values to the reader. The tab should write everything it reads, in the same order. Each step should report its own status, and one failure must not stop the remaining steps. The settings are saved permanently only when every step succeeds. Negative antenna gains must be handled correctly.

Today GetConfigurationTask reads a long chain of values in order. For each port it reads ERP power, cable loss and antenna gain. Then it reads the port multiplex sequence with exposure times, the four sorting cutoff times, the communication standard and profile, the ETSI and Vietnam channel masks, InitialQ and Sel/Session/Target. At the end it sets GetConfigurationGlowState from whether any timeout or error occurred. Nothing writes those values back, so the tab only shows settings. I want a write task that mirrors the read step by step. The read side also has weak spots I have to fix first. globalAntennaGain is a ushort, but antenna gain can be negative, so it becomes an sbyte. The combo-box lookups compare against differently named properties: CommunicationStandard, ProfileNumber, InitialQEnum, SelEnum, SessionEnum and TargetEnum. The item classes probably expose a common Value now, so every lookup should use Value. The communication standard also needs a cast from the reader's type to CommunicationStandardClass.EnumCommunicationStandard.

The multiplex sequence needs the most care. The reader reports each slot as a tAntennaPortMask bit. The read side currently matches that against the entry's own AntennaPort property. I want the read and the write to share one mapping. Port n (for n > 0) is bit 1 << (n − 1), and an entry with a port of 0 or below never matches on read, so it falls back to AntennaPortOff. The write walks the eight slot/exposure pairs and stops at the first slot that is null or off, so a sequence cannot have gaps.

To report results, I want one helper that checks the error code, then the timeout, then the result flag. It publishes the matching error message or the success message and returns whether the step succeeded. Every step goes through it, and the config-ID writes get a small wrapper around it. Stopping at the first failure would be simpler, but then the user would not know which of the later steps would have worked. So every step runs, an ok flag collects the results, and SaveActiveParameterSet runs only when ok is still true. That way the non-volatile memory never holds a half-applied configuration. Each port also gets its own PortGlowState, and SetConfigurationGlowState reflects the overall result.

There are several edge cases. An unselected port gets ERP power 0. Power, cable loss and gain go out in quarter steps and are truncated by the cast, so 20.75 dBm becomes 83. A null cable loss or gain becomes 0, and the gain is cast to sbyte so a negative value stays negative. A channel mask is written only when all of its check boxes have a value. A null means the read failed, and writing it as 0 would switch every channel off. The ETSI bits are 0x8, 0x40, 0x200 and 0x1000, and the Vietnam bits are 0x1 through 0x20, the same bits the read decodes. The Vietnam mask is written only when GreaterEqual_3_11_2 is true. The write uses the selected standard, profile, InitialQ, Sel, Session and Target without a null check. Whether those selections are always set before a write can start still needs a look.

Other code moves with this. The item classes probably need the shared Value property. Other view models that use them, such as the select-filter call that now casts the memory bank to tTagMemoryBank, have to follow that change. The command or button that triggers the write probably needs a look too.

Tests should pin down several things. The port-to-mask mapping should round-trip, with port 3 going out as ap3. The sequence should be cut at the first empty or off slot. The power conversion should match the quarter-step truncation. Masks with an undetermined check box should not be written. A failed middle step should not stop the later steps and should prevent the save. Messages should come in the order error code, timeout, result flag.